Creating a tweener in a disabled state is written out twice. BKPanel has a protected instance helper for it, and the Widgets setup class carries its own private copy with the same body. Because the two copies can drift apart, a later change to how tweens are set up could reach panels but miss widgets, or the reverse. The wanted outcome is one shared helper that both panels and the widget setup code use. Behaviour stays as it is: the tween component is added to the GameObject and starts disabled.

Right now Widgets.Load creates several tweens through a private static AddTween<T>. These are the toggle's selectedLook, the RemoteFound show and pulse, and the navigation halo and pulse. That helper adds the component, sets enabled to false and returns it. BKPanel has a protected instance method, AddTween<T>, with the same job. Widgets is a static class and not a BKPanel, so it cannot reach the protected instance method, and that is probably why the copy was made.

My fix is to make BKPanel.AddTween internal static and delete the copy in Widgets. The widget calls then go through BKPanel.AddTween<...>. The other option would be to move the helper into a separate utility class. But BKPanel already owns it and its subclasses already call it, so changing its modifiers is the smaller move. A static method takes no instance state and only uses its argument, so nothing depends on the this reference. Existing subclass calls written as bare AddTween<T>(...) should still compile against a static member. I still need to check every caller across the project, including any that might override or hide it. Going from protected to internal also widens access within the assembly, which is what is needed here.

While in MessagePopup I also plan to drop the RemoveHandler call for DismissCurrentPopup inside Close. I need to confirm that the handler is cleaned up somewhere else, so it is not left registered. For tests, I would check that a toggle or feedback object built by Widgets.Load has its tween components present and disabled, and that panels that create tweens still get them disabled.